The scenario screen misbehaves at both ends. When several scene objects match the camera lookup, only the first one gets its Camera and AudioListener switched on or off, and the rest stay as they were. When no scenario text exists, the screen skips differently than the skip button does. Paging past the last message can also read beyond the message list instead of starting the game. The scenario should open, skip and close cleanly.

Right now the loops that enable and later disable the Camera and AudioListener `break` after the first matching transform, so any further matches keep their old state. That probably leaves a second camera or listener running after the scenario closes. I'll drop the `break` in both loops so every match is toggled. When `str` is null the code calls `GameStart()` directly. Calling `OnSkipButton()` instead sends the empty-scenario case down the same path the user's skip takes. I still need to check that `OnSkipButton` does what a skip should, including reaching `GameStart`.

In `ShowScenario`, the check `PageCount <= MessageList.Length` lets `PageCount == MessageList.Length` through to `MessageList[PageCount]`, which is out of range. A `PageCount` beyond the length never starts the game at all. The check should be: with `PageCount > 0`, start the game if the index is at or past the end, or if the entry is empty. Tests should cover the last page, an empty entry in the middle, and a null `str`.